Some tests check internal details instead of behaviour, so they break whenever internals change. The TransitionList field-copy test fills enum fields with their default value, so it cannot tell whether those fields are actually copied. The tests should check only real, observable behaviour.

The TransitionList copy test walks every field by reflection and gives each one a value based on its type. For any type it does not special-case, it falls back to System.Activator.CreateInstance. For an enum, that yields the zero value. A fresh TransitionList already holds that value, so the test would still pass if the copy skipped enum fields entirely. I want enums to get System.Enum.ToObject(t, i) so each one carries a value that differs from the default. Field index 0 still maps to zero, so if it is an enum it stays untested. ToObject also accepts values with no named member, which is fine for a plain copy check. I put the enum check before the CreateInstance fallback.

In the track-reference copy test, the assertion on GetCachedFromTrack pins a caching detail rather than what a copy must keep. I drop it and keep the checks on GetTrackReference and GetTrackInstance. Other suites are getting the same trimming, so I should probably look for other asserts on internals.